The in-game scene manager still checks game modes and shared constants under names that no longer match the current definitions. League (season) games should be the ones that send the league on-game enter request and that skip the local player-data save path. Today those checks key on Exhibition instead. The simulator's inning-score copy and the broadcast-text UI parenting also rely on constants that should follow the current inning enum and UI root name. Without this, league play behaves like exhibition play, and the scene may not build.

In HDLSceneManager, SavePlayerData does nothing when the mode is E_GAME_MODE.Exhibition and otherwise takes its else branch. A later branch calls _REQ_LEAGUE_ONGAME_ENTER when the mode is Exhibition. Both are meant to be league behaviour, and the league mode is now E_GAME_MODE.Season. LeaguePlaySetting builds league games with E_GAME_MODE.Season, and the same correction is being made in AIPlayerManager (steal records sent to the league) and AIPlayer (league stamina), where Pro and Normal become Season. So I switch both checks here to Season. SavePlayerData keeps the same shape: an empty Season branch, with everything else going to the else path. I leave what the else path does for a separate look.

The simulator setup copies each team's inning scores for every inning up to GlobalDefine.INNING_MAX, including innings not yet played. I bound that loop by (int)INNING.MAX_INNING instead, so the copy follows the inning enum the rest of the game uses. I still need to check that m_InningScore is sized to at least that many entries and that teamManager.GetInningScore accepts every index below it.

When the broadcast text UI is created, it is parented by GameObject.Find(GlobalDefine.UI_ROOT_NAME). I change that to the literal "UI Root". This probably matches how other scenes look up the NGUI root, but the scene object still needs to carry exactly that name. Otherwise Find returns null and the parent assignment throws.

A test should pin three things. A Season game sends the league enter request and skips the save, and an Exhibition game does neither. The inning copy fills exactly MAX_INNING entries. The text broadcast panel ends up under "UI Root".